The shared test fixture builds a world that is less faithful than the real scene, so the tests prop up gaps by hand. The map's ambient track is a null clip with no length, so music transitions such as a new track fading in over the ambient one cannot be exercised. The inventory panel toggles do nothing when switched, so tests call the inventory's view change directly instead of going through the UI the player uses. The fixture should behave like the scene: a real ambient clip with a length, and toggles that open their views.

Today the fixture assigns `map.ambient` an array holding only `null`. That is enough to keep the map from failing, but nothing can really play it and there is no duration to reason about. Anything that fades in a new track after the current one needs a real clip with a length. I'll make an `AudioClip`, give it 120 seconds through `Host.SetClipLength`, and use it as the only ambient entry. With that, a map test can check that the ambient clip is the last one-shot on `musicSpeaker`, run `playtrack`, and see the volume drop before the new track takes over at full `GameManager.volume`. It no longer has to call `musicSpeaker.Stop()` by hand.

The `Toggled` helper only adds a bare `Toggle`. The scene, by contrast, wires each panel toggle so that turning it on calls `InventoryManager.ChangeView` with its mode. Because the fixture lacks that wiring, the tests call `Inv.ChangeView(n)` with magic numbers, and the panel buttons go untested. I'll give the helper the `InventoryManager` and an `InventoryModes` value and add an `onValueChanged` listener that casts the mode to int. Each button then maps to its mode: characters to Inventory, crafting to Crafting, end fight to FightEnd, and likewise for hunting, scavenging and trading. I'm choosing this over adding more direct `ChangeView` calls because the tests then drive the real UI path.

The listener fires on any value change, including toggling off. That is probably harmless here, since the scene presumably behaves the same way, but it is worth keeping in mind. Once this lands, the inventory and tooltip tests can switch to crafting by setting `craftingPanelButton`'s toggle `isOn`, and they can drop their manual `ChangeView` calls. Those calls were likely redundant wherever the game already sets the mode itself, for example after opening a trader or starting a place. The tests should pin down that the crafting toggle really populates the recipe grid, and that the ambient clip is what plays before a new track fades in.